When two control groups try to take the same radar device at the same moment, both can end up told they own it. Device ownership needs to hold up under concurrent requests, so that exactly one group wins a free or lease-expired device.

The claim method checks deviceAndGroupState, which is a concurrent dictionary, and then acts on it in separate steps. When there is no entry, it calls TryAdd and ignores the result, returning true anyway. If two callers both miss in TryGetValue, one insert fails, yet both are told they own the device. The expired-lease path is worse. It does TryRemove and then TryAdd. A second caller can slip in between those two calls, or can remove an entry that someone else just added, and again both return true.

I want each branch to return the result of one atomic dictionary operation. For a missing key that is TryAdd. For an expired lease it is TryUpdate with the state I already read as the comparison value, so it only replaces that exact stale entry. Whoever loses the race gets false. A full lock would also work, but it is heavier when the dictionary already supports compare-and-swap. The priority branch and anything after it still need a look for the same kind of race. A test should run many parallel claims on one serial, for both a missing entry and an expired one, and assert that exactly one returns true.